Two problems in the student class need fixing. First, national register numbers (normal and bis) of people born in 2000 or later are rejected as invalid, even though they are correct, so those students cannot be validated. Second, a student built from a grid row has the wrong initial number: it gets the column name instead of the cell value. Both must give correct results so that student data can be checked and sent reliably.

The modulo checks for the normal national number and for the bis number take the first nine digits as partieBase and compute 97 minus partieBase modulo 97. They compare that with the two-digit key. For people born from 2000 onward, Belgian rules compute the key with a 2 placed in front of those nine digits. Our code never tries that variant, so a valid number such as 03040512341 fails. I want to accept the key if it matches either form, and I add 2000000000 to partieBase for the second one. The 2 goes first as a prefix, tried as a second check alongside the plain nine digits, and the number stays inside a long. I also note that a key result of 97 is possible when the remainder is zero. I am not changing that.

Tests should cover a post-2000 normal number with a good key and a bad key, the birth-date check for that number, and a post-2000 bis number. In CompleterAvecLigneDataGrid, AttNoInitiale gets the constant cstNomAttributAttNoInitiale itself, not the cell under that name. It should read the cell, as the other attributes do. A test should load a grid row and check that AttNoInitiale holds the real value.